In the Desert Knight mission, if the marine hero dies while the conversation about the laboratory is playing, the mission does not end in defeat. Defeat should follow, and choosing Restart should restart the mission, so the player is never stuck in a finished mission with no way out.

The existing Desert Knight tests cover losing the laboratory and, around them, the hero's death, but none covers the hero dying during the laboratory talk. Moving the hero onto the laboratory probably starts a scripted conversation. The mission flow then seems to wait for that conversation before it checks the hero's death again, so a death in that window never reaches the defeat path. I still need to confirm this in the mission script. I would rather have defeat on the hero's death race against the whole scripted sequence than add a death check inside this one dialogue. Other missions probably need the same kind of fix, for example capturing a scanner during a rescue talk.

The test should copy the real timing. Run ten seconds, place the hero on the laboratory, and wait one second so the talk has started. Then hit the hero for 1000 damage and wait thirty seconds, which is long enough for any remaining talk to finish and for defeat to show. Finally click Restart on the defeat screen and assert that Missions.DesertKnight restarted. A fix that only shows defeat after the talk ends would still pass, because of the thirty-second wait.